Fast-forwarding game time in the cave tests is clumsy and fragile. Each test sets the public TimeScale to 60, runs frames, and then has to remember to set it back to 1. Forgetting the reset silently skews every later step. Tests need one safe call that skips whole seconds and always returns the game to normal-speed frames.

Today TestCave exposes a public TimeScale field. Update builds each step as TimeScale / 60 seconds, adds it to Seconds, and passes a matching GameTime to base.Update. To jump ahead, tests write the same three lines: set TimeScale to 60, call Frames(n), set TimeScale back to 1. The spawn-timer test does this once, and the arrow test does it twice around Shoot. Each copy is a chance to forget the reset, and the value n only reads as seconds if you know the scale is 60 at that moment.

I'll make the scale a private timeScale and add a SkipSeconds(int) method on TestCave. It sets timeScale to 60, runs Frames(seconds), and restores 1, so each frame covers exactly one second. I'm not adding a public setter or a scale argument to Frames, because the only uses are normal steps and whole-second skips. The doc comment will describe both modes. Callers move to SkipSeconds(29), SkipSeconds(59) and SkipSeconds(1). The assertions must still hold afterwards: the timer reads "30", and the next spawn falls within one 1/60 step of 0.6 s. That confirms the later frames are back at normal speed.